Every method that returns a Result hard-codes 0 for success and 1 for failure. Readers have to know that convention, and callers compare Code against a bare 0. Success and failure should be named so the meaning is clear and consistent wherever results are built or checked.

In this file, the log-clearing method returns new Result(0, ...) when TR_LOG has been emptied and the clearing has been written to the manage log. It returns new Result(1, ...) when the clear fails and also when the request check fails. Across the project the same 0/1 literals appear in Config, Tag, permission and upload code. Callers such as Extension.Add checks test Code != 0. I want named values on Result, SUCCESS and FAIL, so the intent reads directly. An enum would force every caller that compares Code against ints to change type, so I keep Code as an int. The constants must equal 0 and 1 so behaviour does not change.

Codes other than 0 and 1 stay as literals, for example the 9 returned for an unknown file type, because they carry distinct meanings. Every caller comparing against 0 should switch to Result.SUCCESS; the remaining call sites still need a look. A test should pin that SUCCESS is 0 and FAIL is 1, and that this method still returns those codes with unchanged messages.